On the edit page, saving a record with an impossible date such as "13/45/2026" in the To Date field should fail cleanly. It should show the failure message with the conversion reason and leave the stored record exactly as it was, caption and date included. Today that behaviour has no test covering it.

The suite in GgTests drives the page through WebForm. It loads a record by id, posts form fields with __EVENTTARGET set to lnkSave, and checks labels and input values. Record 3 loads with caption "Fire drill" and a To Date of "12/10/2026". What is missing is coverage for a save whose date cannot be converted. I expect the page to show "記錄修改失敗! 原因: " followed by the conversion error text in lblMsg. The important part is that no partial update happens, so the new caption must not be written while the date is rejected.

The test should post a changed caption together with the bad date, because that is what exposes a partial write. It then asserts that lblMsg starts with the failure text, reloads id 3, and checks that both txtCaption and txtToDate_Text1 still hold their original values. The message check uses StartsWith so that any trailing detail after the reason does not break the test. Whether the save path already does the conversion in a way that rolls back still needs a look in the page code.